When the program is started with a plan file on the command line, the main window opens the base but does not list the plan's items or say whether each one is valid. Users need to see a plan they open this way, one row per item with its serial number, block and status, including items whose block is not in the base.

Today the startup test only writes an empty plan.pln, starts the program with it and checks that the base was opened by looking for 1-1-1-1.BPL under Properties.Settings.Default.BasePath. Nothing checks that the plan itself reaches the window. I want MainForm to subscribe to plan.Zmena and refresh the plan view in the constructor right after OtevriZakladnu. The refresh is probably deferred through a flag, so the test calls Application.DoEvents before it reads rows through Pomocnik.Radky.

The test should pin down real content rather than the mere presence of a file. It writes a plan with two items, 2030001 on block 1-1-1-1-1-1 and 2030002 on 9-9-9-9-9-9, and expects "Ok" for the first and "EB" for the second, presumably because the second block is not in the fresh base. One edge case is that checking the plan against the base changes the plan. That means closing the window raises an unsaved-changes question. The test answers it with No through the new multi-action PriDialogu and Odpoved helpers, so the test does not hang and the fixture file is not rewritten.